The treasure-hunt game script carries clutter: a private field that stores the legend panel's original position is never used, and the spawned good-effect particle has a redundant cast. The script should read clean, with no change in gameplay, to match the naming and cleanup pass elsewhere.

The class declares a private Vector3, legendPanelOriginalPosition, that no logic seems to read or write. It should be removed, but first I need to search the file to confirm nothing assigns it. In the click handler, goodEffectPrefab is instantiated at target.transform.position with Quaternion.identity, and the result is cast with "as ParticleSystemCleaner". If goodEffectPrefab is declared as a ParticleSystemCleaner, and the cast suggests it probably is, the generic Instantiate overload already returns that type. The cast then adds nothing. It only hides a wrong prefab type as a silent null instead of a compile error.

I drop the cast rather than switching to an explicit (ParticleSystemCleaner) cast, because with the right field type no conversion is needed. The ParticleSystemDone subscription to GoodEffectDone stays the same. The same cleanup pass fixes names in other scripts, such as thisTransform in CameraController, and nothing here changes behaviour. The checks are that the project compiles and that a correct click still spawns the effect and fires GoodEffectDone.